The gcroot slot structs in this interop code have opaque names (fv, fw, fx) that say nothing about which managed type they root. Callers cast pointers to fx* and readers must check doc comments to know what they mean. They should have descriptive names.

Today three 4-byte sequential structs, fv, fw and fx, each wrap a single Int32 m_handle. The doc comments say they are the gcroot slots for a CancellationTokenSource, a Task and any managed object. CmjCliObjectHolder keeps an fx at offset 4 as its Root field. These names are unclear, and the same kind of cryptic naming shows up elsewhere in std.de, std.dn and ATL.vq. I want names that state the rooted type: gcroot_CancellationTokenSource, gcroot_Task and gcroot_Object. That matches the gcroot_T style used in the native headers. I keep the layout as it is (Size = 4, sequential, the same field), so nothing changes at the binary level.

This is a rename only, so every use has to change in the same step. That covers the holder field here and the casts to fx* in other files. Known spots are the GetObjectTarget/SetObjectTarget callers, the place downloads and the callback-registry test. Any I miss will fail to compile. The existing tests, including IsRegistered, should build and pass without any change in behaviour.